RoomButton's private fields are named Title and BetLimits. That looks like C# public property naming, and it sits close to the public properties those fields back. Both refresh methods also declare a local called `name`, which hides the component's own `name`. This makes the class harder to read. Rename these fields and locals so they read as backing text values. No behaviour should change.

Today RoomButton keeps its text in two private fields, Title and BetLimits, both PascalCase. The public properties return these fields, and their setters call refreshName or refreshBetlimits. Those methods look up a child Text named "RoomName" or "BetLimits" with FirstOrDefault and assign the field. Each method stores the found Text in a local called `name`, which shadows MonoBehaviour's `name`. The "BetLimits" field also shares its spelling with the child object's name, so reading `this.BetLimits` beside the lookup string is confusing. I'll rename the fields to titleText and betLimitsText and the locals to label.

Only private members and locals change, so callers of the public properties keep working. I still need to check whether anything else in the project reaches these fields, by reflection or by serialized name. They're private and not marked for serialization, so probably nothing does. The null case stays as it is: a missing child Text still leads to a NullReferenceException on the assignment, and the existing comment on refreshName records that. Other classes get the same kind of naming cleanup, such as parameter renames in NewGameParams, Tutorials and Popup_NewGame. A test should confirm that setting each property still updates the matching child Text and that the getters return the last value set.